Every row on the inventory screen offers a Use button, including enchant stones, skill-enchant items, evolution items and auto fight charms. Those items belong to other screens, and a Use from the inventory makes no sense for them. The rows for these types should show no Use button. Items that really are used here, such as gold bags or summon tickets, keep working.

Right now, where InventoryUI builds the item rows, every row gets its Button_Use wired to OnUseItem through UIButtonMessage, whatever the item is. So an Enchant Stone can be sent as CS_USE_ITEM through ShopMng even though the enchant screens are the ones that consume it. I'll look up the item's type with ShopTable.GetInstance().GetItemType(item.id) and deactivate the Use button when the type is USE_ENCHANT, USE_SKILLENCHANT, USE_EVOLUTION or AUTO. Hiding the button is clearer than leaving it visible and refusing in OnUseItem. Removing the whole row would be wrong, because the player should still see the item and its count. Listing the excluded types rather than the allowed ones means any other type keeps its button, as now.

The row still gets the UIButtonMessage wiring; an inactive button just never fires. The class summary should say that some items are taken by other screens. The test should check that the Enchant Stone row (309) has an inactive Use button, and that a usable item such as the Summon Ticket (310) still goes through: the ticket count drops to zero, the hero list grows by one and HeroGacha appears.